After a user switches into a sub-account, there is no working way back to the main account from the Circle of Care screen. Users need to return to their own account from there, confirming with a prompt that lands on the Today feed, with the stored sub-username cleared.

The existing test C09 only checks one direction. It switches into a sub-account, answers StringYes, expects TodayFeedView, and sees "id_sub_username": "sam.junior" written to the settings file. Nothing covers leaving that sub-account. The return path has to start from the Circle of Care screen. There, the element CircleOfCareHomeViewSwitchToMainAccountHeading should ask for confirmation. On a yes, it should clear the persisted sub-username and go back to the feed. The view and its handler probably need wiring for this, and I still need to look at how the switch-in flow persists settings so that the reverse writes an empty string rather than removing the key.

I'm extending C09 into C09_C11 instead of writing a separate test. Switching back only makes sense after switching in, so chaining them reuses the same phone state. The added steps open NavigationStringCareCircle, tap the heading, and answer StringYes. They then assert two things: TodayFeedView appears, and the settings file contains "id_sub_username": "" exactly.